The employee and fleet search calls build their request paths from inline string literals ("v1/employee", "v1/vehicle"), so the route is duplicated across branches and buried inside the query-building code. The route for each search should be defined in one place, so that a version bump or path change is a single edit and cannot leave one branch behind.

Today the employee search builds its query string twice: first with "v1/employee?registry=", then, if request.Type is SearchEmployeeRequestType.WorkBadge, it overwrites that with "v1/employee?workBadge=". The fleet search uses a ternary on string.IsNullOrEmpty(request.Plate) that picks between "v1/vehicle?code=" and "v1/vehicle?plate=". Each route appears twice as a literal, so a route change has to be made in two spots per method, and missing one would send part of the traffic to the old path. I'll refer to named values, SearchEndpoint and SearchFleetEndpoint. They probably still need declaring as constants or fields on this service, holding exactly "v1/employee" and "v1/vehicle" so the requests stay byte-for-byte the same. I'm keeping the "?" and the parameter names at the call sites, because they vary by branch and are not part of the route.

The query parameters, the countryCode suffix, the WorkBadge override and the Plate-over-Code choice all stay as they are. The comment "Code \"A12\" with an empty Plate gives \"v1/vehicle?code=A12\"" stays accurate as long as the constant holds that value. A test should pin the exact strings passed to HttpCall for all four branches: registry, workBadge, code with an empty Plate, and plate.